The in-game pause button's show/hide methods in the scene UI manager are named ShowProp and HideProp, though they only toggle InGame_PauseBtn. The names mislead anyone reading callers, such as the player animation controller during the pull-bow sequence. Rename them so they clearly describe the pause button.

Right now C_GameSceneUIManager has ShowProp and HideProp sitting under the pause-button region. Their comments say they show and hide the pause button, and their bodies only enable or disable InGame_PauseBtn.gameObject through MyUiTools. "Prop" probably refers to an earlier item or prop panel, and it no longer matches. The callers are the level setup path in the manager and C_PlayerAnimationController. There the button is hidden when during_lagong starts and shown again when LaGong audio stops, and also on reset. Those call sites read as if some prop UI were being toggled.

I'm doing a plain rename to ShowPauseBtn and HidePauseBtn and not adding wrappers, because nothing else should depend on the old meaning and keeping both names would keep the confusion. Behaviour doesn't change. Every call site has to be updated, so I need to search the project for any other ShowProp or HideProp references, including any in scenes or in UI event bindings that use string names. A compile is the real check. Beyond that, the pause button should still hide during the pull-bow phase and come back afterward.